The theory that plays an older bonus from its lobby through the picked room's round to its win covers only the hunter (machine 19) and the falling presents (machine 40). The cats bonus (machine 34) has no coverage. Its lobby is one of six scenes chosen at random. Each win in its round is played by its executor, and the items that are not picked are dimmed when the round ends. Without a case for it, a regression in any of these paths would go unnoticed. I want machine 34 added to the same theory so that it runs through the same lobby-to-win flow as the other two.

The theory `An_older_bonus_plays_its_lobby_and_the_picked_rooms_round_to_its_win` takes a machine number and the name of what gets picked. It opens the bonus with one pick and then adjusts the server configuration for that machine. Room picks are set with `machine == 19 ? 1 : 2`, so every machine other than 19 gets two picks. Prizes are three and the finished state is "CLOSED". `BonusRevealedAtEnd` is set only for 19 and `BonusRoomEndsOnItsPicks` only for 40. The files the host loads come from a per-machine branch that returns the file map and the bonus XML. Today only 19 and 40 have such a branch.

The cats room takes a single pick, like the hunter's, and does not end on its picks the way 40's gift room does. If I add 34 as an `InlineData` and leave the pick expression alone, it falls into the "not 19" side and gets two picks, which is wrong. 40 is the only machine here that needs two, so I flip the condition to `machine == 40 ? 2 : 1`. That keeps 19 at one and 40 at two, and gives 34 one. Neither of the other two flags should be set for 34, and the existing equality checks already leave them false. The pick name for 34 is "item", the same as 19.

Next comes the file set for 34. The lobby is drawn at random from six scenes, so every one of `scene_0` to `scene_5` under `bonus/round0/` has to exist. Otherwise whichever index the draw lands on could miss its file and the test would fail only some of the time. Each lobby scene carries the items plus a "fakeAnim" scene object backed by a "fake" state machine with win and lose states. The lobby items get a picked/other state machine and the shared actions. The cats round lives under `bonus/round1/`. Its scene holds the items, the "totalwin_txt" text and a "mouse" object. Its item state machine has up, win, dim and dim_lose states, so both the win path and the dimming at the end have states to land in.

The wins are played by an executor, so the round needs a `configStates.xml` with a "Win" linked state whose parallel data maps element `{0}` and event `{1}`. The round XML also needs `ExecutorParameters` for the Win and Lose containers, using the same `item{0}` pattern with a count of three. I reuse the existing `Lobby` XML with its intro element renamed to round0, because for this machine the lobby is round0 rather than a separate intro. I still need to check how the executor substitutes `{0}` and `{1}`, and that the empty parameter entries are tolerated.

The case should confirm that the randomly chosen lobby plays and the pick leads into the cats round. There, the picked item's win goes through the executor into its win state and the total win is shown. The items not picked should end dimmed rather than revealed, and the run should finish in "CLOSED". The 19 and 40 cases must keep their current pick counts, so their behaviour stays the same after the condition is flipped.